Sorting the deck by release year or by date added crashes when two cards share a name (for example a movie file and its subtitle file), or when two files have the same creation time. The sort should handle such duplicates without throwing, and cards with tied keys should keep their current order. Movie folders often hold several files per title, so this matters.

The release-year sort collects its entries in a Dictionary keyed by card name, and Add throws as soon as two cards share a name. Heat.mkv and Heat.srt both come out as "Heat", so that sort fails. The date-added sort keys a Dictionary on File.GetCreationTime, which throws in the same way when two files were created at the same moment. Both sorts only use the collection to feed OrderBy. I can switch each to a List of KeyValuePair, which accepts duplicate keys. OrderBy is stable, so ties keep their order in deck.Controls. I'm not going to de-duplicate or make the keys unique, because that would either drop cards or need a made-up tiebreaker.

The existing test spaces out creation times with Thread.Sleep(30). That is slow and flaky, and it never produces duplicates. I'll give Heat a second file, Heat.srt, and set explicit, equal creation and last-write times per movie with File.SetCreationTime and File.SetLastWriteTime, so each Heat card has the same name and the same timestamp. The test then checks that both sorts, in both directions, finish without throwing and still put the titles in the expected order.